The schedule pages in the admin site do not work after a normal login. They do not find the service connection that login put in the session, so they send the user away. Going back to the schedule overview also fails to open the page ready for a new schedule. Admins need to be able to create report schedules.

This class holds the session keys and page addresses that the schedule pages use. The session-object key currently has the value "U_PWD_SESSION_OBJECT_NAME", which just repeats the constant's own name. The rest of the admin site probably stores the user-management interface under "userManagementInterface", so a lookup under this key finds nothing. I still need to confirm that name against the login code. I will change the constant's value instead of every call site, because the callers all go through the constant. Changing login to also store under the old key would keep two names for one object.

The overview address points at Schedule.aspx with no query. The page probably expects a TaskID, with UserPasswordSelfServiceCommon.Constants.NEW meaning a new schedule. I will build the address from that constant so the value stays in one place. This compiles as a const only if NEW is itself a const string, so I need to check that. A test should cover two things: a logged-in admin can open the schedule pages, and the overview redirect carries TaskID set to the NEW value.